The popups that report WIFI toggle failures in this view model use a different failure status name from the one used elsewhere. Other view models report failure, success and loading under their own differently spelled names, and device and result states are named inconsistently too. Every caller should use one consistent set of status names, so a failure reads as the same kind of failure everywhere and the failure popup looks the same across screens. What the user sees, including message text and when popups appear, should not change.

When turning WIFI on fails, this view model sets `IsWifiOpen` back to its previous value. It then shows a popup built from "ScreenCtl_WIFI" plus either "ScreenCtl_SetErrorTimeout", when `result?.Code == -1004`, or "ScreenCtl_SetReturnErrorCode". The close path logs the failure and shows the timeout popup, then returns so the generic popup does not also appear. Otherwise it shows the generic popup. Every one of these calls passes `OperationStatus.Error`. Other callers of `BatchOperationResultManager.Instance.ShowPopup` say the same thing in other ways: `Fail`, `FAILED`, `Error` for failure, and `Successful` and `SUCCESS` for success. Nobody can tell whether these are the same state.

The fix is to move every caller to one spelling: `Failed`, `Success` and `Loading`. The same applies to `DeviceStatus` (`OnlineLogged`, `OnlineNotLogged`) and `ResultType` (`Error`, `Success`). I could keep the old members as aliases so this file would compile untouched. That would leave the duplicate vocabulary in place, which is the problem I am trying to remove, so I am updating the call sites instead. In this file that means the four WIFI failure popups now pass `OperationStatus.Failed`. The -1004 branching, the early `return` on timeout, the rollback of `IsWifiOpen` and the resource keys all stay exactly as they are.

The status enums are probably being reduced to these single names, so any leftover reference to an old name will fail to build. I still need to search the whole project for `Error`, `Fail`, `FAILED`, `Successful`, `SUCCESS`, `LOADING`, `ON_LINE`, `ON_LINE_NO_LOGIN`, `OnlineNotLogin`, `Stop` and `OK` used as these enum values. I also need to check whether anything, such as popup styling or a switch on the status, still treats a separate "error" state differently. A test should check that a failed WIFI toggle shows a failure-style popup with the same text. It should also check that the -1004 case still yields exactly one popup on the close path.